A slab record of this type (Db116) does not survive a write-then-read round trip. The header is written in a different order from the one it is read in, so AxisIndex, the three axis numbers and AxisNo land in the wrong fields when read back. Only two of its three doubles are read, so the third is lost. Writing must follow the same header order as reading, as Db120 should too, and all three doubles must come back.

Today onRead takes layer, AxisIndex, the three AxisNoArray entries, DataType and AxisNo, then fills only DoubleDataArray[0] and [1]. onWrite emits layer, the three axes, AxisNo, DataType and AxisIndex, then the double block and the offset block on one line. The two sequences disagree, and DoubleDataCount is 3, so the third value written is never read. Db120 has the same mismatch: it reads layer, AxisIndex, axes, type, AxisNo but writes AxisIndex after the axes. I fix the write side rather than the read side. The read order is the one Db120 reads, and the other record that already matches itself also puts AxisIndex right after the layer. That points to the read order being the real file layout. So onWrite in both Db116 and Db120 must emit layer, AxisIndex, axes, type, AxisNo.

On the read side I add the third double. The offset doubles that onWrite puts after the double block are still not read. They keep whatever was stored before, or zeros. The comments about IntDataCount and the block counts across these records are being reworded to say each count is how many values that block reads and writes. I still need to check that the shared creation code agrees with that. A test should write a Db116 and a Db120 with distinct values in every header field, and three distinct doubles for Db116, then read each one back. All fields should match, so any swap shows up.